The static time-span fields in the scheduling helper (Day, MinusDay, Week, MinusWeek, Hour, Minute, Second) are built from long literal tick counts. The literals cannot be checked at a glance, and a dropped or extra zero would go unnoticed. The fields should be defined so a reader can see at once that each value is correct, with every value staying exactly the same.

Each span is currently constructed with `new TimeSpan(long)` from a hard-coded literal: 864000000000 for Day, 6048000000000 for Week, 36000000000 for Hour, 600000000 for Minute, 10000000 for Second, plus negated literals for MinusDay and MinusWeek. The values are right, but a reader has to count zeros to confirm it, and a typo would compile without complaint. The framework already exposes `TimeSpan.TicksPerDay`, `TicksPerHour`, `TicksPerMinute` and `TicksPerSecond`, so I build each field from those, Week as TicksPerDay times 7 and the negative forms by negating.

I could use `TimeSpan.FromDays(1)` and its siblings, which read even more clearly. I keep the tick constructor because it is exact integer arithmetic and does not depend on the floating-point path of the From* factories. It also keeps the fields in the same form as the neighbouring Tick field, which is probably also tick-based. The negation in MinusWeek applies before the multiplication, which gives the same product, and seven days of ticks is far below the long range. Nothing else should need to change, since names, types and values stay the same. A test should assert that each field equals the expected span: Day against `TimeSpan.FromDays(1)`, Week against seven days, Hour, Minute and Second against their factory equivalents, and MinusDay and MinusWeek against the negations of Day and Week.